The trade-loading code on the user details trades page is harder to read than it needs to be. The string that collects the optional query filters (user, exchange, symbol) is called "who", even though it holds more than the user. The selected user is also unpacked through a temporary variable that is used only once. Please tidy this up so the names say what they hold and the method is easier to follow. The requests sent to the trade admin list and the rows returned must not change.

When the page loads, it reads the selected item from _user, casts it to UserOption into a local called selected, and then takes selected?.Id as userId. The fetch code then builds a string named "who". It gets "&user_id=" when userId is a positive long, and also gets "&exchange=" and "&symbol=" with escaped values when those are non-empty. That string is appended to every admin-list URL. In the per-day branch, used when dayCount is at most MaxDayRequests, it goes on the end of the interpolated string. In the period branch it is concatenated after st. The name "who" suggests a user filter only, which misleads anyone reading the URL building. The selected local exists only to feed one null-conditional access.

I will rename "who" to "filters" everywhere it is used, which is the declaration, the three conditional appends and both urls.Add calls. I will also fold the cast into one expression, (_user.SelectedItem as UserOption)?.Id. I am not restructuring the URL building further, for example moving the filter string into a helper or a query builder. That would touch behaviour I want to keep identical, such as the order of parameters and the fact that user_id is emitted only for u > 0. Exchange and symbol keep their Uri.EscapeDataString calls. The sample-data fallback still filters on userId null or 0.

Both renamed references sit in the same method, so nothing else should need to change. Still, I should check that "selected" is not used later in the load method, because the shown code does not prove it. A test, if one exists, should confirm that the generated URLs are unchanged for a user plus exchange plus symbol combination, and also when no user is chosen.